The dialog that edits a plugin uses misleading names, and so do the plugin and configurator code around it. The field behind CurrentPluginInfo is called targetPlugin, although it holds the current plugin's info. The EditorWindow instance that shows plugin help is held in locals called msgbox, yet it is a help window, not a message box. Readers have to work out what each thing really is. The names should say what the objects are. Behaviour must not change.

In EditPluginDialog, the public property CurrentPluginInfo reads and writes a private field named targetPlugin. Nothing about that field is a "target". It is simply the backing store for the current plugin info. The closing handler, the combo box selection handler and the help button handler each fetch EditorWindow.GetInstance() into a local called msgbox. They then set its Owner, its DataContext, or call Show or Close on it. The object is the plugin help window, so the name misleads anyone reading the code.

I am renaming the field to currentPluginInfo so it matches its property. I am renaming each msgbox local to helpWindow. I could have dropped the locals and called GetInstance() inline each time, but keeping a named local keeps the handlers readable. The rename is also a purely lexical edit with no effect on behaviour. The field is private and the locals are local, so nothing outside this class should depend on these names. CurrentPluginInfo itself stays as it is.

The same clean-up runs through related files. The grd and clck names in the clock plugin become clockGrid and clock. In UserInterfaceSelector, the names fwp, _interfaceForm and _appsListUslUI get clearer replacements. The clock element names probably live in XAML as well, so those definitions must change in step, or the build breaks. No new test is needed. Building the solution and checking that the help window still opens, follows the selected plugin and closes with the dialog is enough.